In the controller that builds the electronic-document report, the local variable that holds "SI"/"NO" for whether the issuing company must keep accounting records is called `electronica`. That name suggests something about electronic invoicing and misleads anyone reading or maintaining the code. The variable should get a name that says what it holds, with the report output unchanged.

Right now the code sets a string to "SI" when `DocumentoCabecera.Empresa.ObligadoLlevarContabilidad` is true and to "NO" otherwise. It then passes that string as the `Par_EmpresaObligado` report parameter at index 10. The logic is correct. The trouble is the name `electronica`, which hints at the electronic-document or emission context nearby, such as `Ambiente` and `emision`, rather than the accounting-obligation flag. A reader could easily confuse it with an emission type. I'll rename it to `obligadoContabilidad` so it matches both the source property and the report parameter.

I could also fold the if/else into a ternary, but I'm keeping the change to a pure rename so it stays trivially reviewable and behaviour-neutral. The only places that need updating are the declaration, the two assignments and the use in `parameters[10]`. The parameter name, its position and the "SI"/"NO" values stay the same, so the report definition is unaffected. A test, if any exists, should confirm that `Par_EmpresaObligado` is still "SI" for companies that must keep accounting records and "NO" for those that don't.